In the reward chapter's coin handling, the local that holds the new coin total is named `currentCoin2`. It appears in two places: the enemy-kill path while the chapter is in its start-game state, and the stop-ball path. The name reads like a second copy of the field `currentCoin`, which is the number actually shown. That makes the fly-in animation logic hard to follow and easy to get wrong. The name should say what the value is, the running total the display is heading toward. Behaviour must stay exactly the same. Similar unclear local and field names elsewhere in the game code are being cleaned up at the same time.

Both coin paths do the same thing. They read `coinNum` into `currentCoin2` and compare it with `targetCoin`, which is the amount already animated. If the two differ, the difference becomes `number` and `targetCoin` is updated. `number` is then spread across one to six sprites. Each sprite adds its share to `currentCoin`, and the last sprite also adds the remainder. If `currentCoin` is within 1 of the local, it is snapped to it. The local is really the total the display is converging on, but next to `currentCoin` the name suggests a parallel displayed value. A reader could easily swap the two in the snap check.

I'll rename it `coinTotal` in both places and change nothing else. I considered dropping the local and reading `coinNum` directly. I'm not doing that, because the sprite callbacks probably run later, and `coinNum` may have moved on by then. The snap has to target the total captured at this call, not whatever `coinNum` becomes afterwards. Keeping a local preserves that capture. Folding the two duplicated blocks into one helper would also be cleaner, but that is a structural change beyond a naming pass, so I'll leave it.

The other files get the same kind of treatment. `_d` becomes `dis` in the two targeting states, `_c` becomes `color` in the blast-colour code, and the index locals in the ball-move data get meaningful names. `createdEnemies` in the boss state becomes `enemiesLeftToCreate`, since it counts down. The `num` parameter becomes `enemyId`. None of these should alter behaviour. There is nothing new for a test to pin down. A check that killing an enemy or hitting a stop ball makes the shown income end exactly at `coinNum` would confirm the rename, including when several awards overlap. It should also cover amounts that are exact multiples of 6.